Mission guides don't show up. When a player accepts a mission, nothing points them at its tracker entry, where path finding to the mission starts. When they submit a mission and have no other mission in hand, nothing points them toward finding more missions. New players can stall there. Accepting should point at the tracker, following the mission from the tracker should clear that pointer, and submitting the last mission in hand should point at the way to more missions.

Right now `GuideManager.ActiveGuide` is empty, and its comment says there is no guide for these triggers. `ActiveGuideFromMissionGuide` is empty too. So accepting or submitting a mission starts no guide at all. I'll branch on `activeType`. For `ActiveType_AcceptMission` I run the guide that points at the mission tracker. For `ActiveType_SubmitMission` I run the "read more missions" guide, but only when the accepted-missions list from `MissionManager` is empty. If another mission is still in hand, its tracker is the better thing to point at. `ActiveGuideFromMissionGuide` stops the tracker guide, because following a mission from the tracker means the prompt has done its job. I'm reusing the existing `Run`/`Stop` helpers rather than building pointer logic of my own. One thing I still need to check is whether the submit trigger fires before or after the next mission is auto-accepted. That ordering decides whether the count is zero.

The test in `MissionTests` follows the real flow. A fresh player enters the city and accepts 1801001 by talking to NPC 1801. The test waits until the guide pointer targets `MissionGuideAnchor`. Then the player submits by talking to 1802, with nothing else in hand. The test asserts the pointer passed through `MissionGuideAnchor/MissionBtn/Button` at some point, and that it settles on the tracker once 1801002 is held. `PointToGameObject` keeps its target in the private field `_pointToObject`, so the test reads it through reflection.